Libraries referenced by a library manager are not opened as language-model projects. This applies to libraries added through the library manager and to those referenced when a project is reopened. As a result, their POUs stay unknown to the editor, so go-to-definition and input assistance do not work for them. Referenced libraries should be loaded automatically.

Right now, loading a library only records it in the library manager. The item's Load checks that the library is installed and not blacklisted, and then it stops. Nothing opens the installed file as a project with ProvidesLanguageModel. Tests work around this by calling OpenProject themselves with the library attributes, and real users get no language model for the library. The place that suggests itself is the item's Load, because every resolution already passes through it, including dependencies when GetAllLibraries(true) is walked. So Load should open the library project, read-only. It should add CompiledLibrary only when the file is a compiled library, and skip the open if a project with that path is already open. After LoadLibraryInternal adds a library, it should then call TryLoad on every item of that library manager. That way a library that fails to load is simply left out.

The same walk is needed on project load. So when the primary project finishes loading, I iterate all objects that are ILibManObject and try to load their libraries. There are several tests to adjust. The Part004 library-manager test drops its manual OpenProject, and instead it reopens the project through the host and asserts that the compiled library is among the open projects. The Part019 test asserts that adding Util through the dialog opens Util_1.0.0.0.library with ProvidesLanguageModel.